The test scene can press the arrow buttons and tap cubes, but it cannot press the rewarded-ad button or perform a swipe. So there is no test that swipe movement stays locked until the ad is watched and then moves the block. The scene's script needs an "ad" command and a "swipe dx dy" command.

Right now the command switch in Scene handles the arrow buttons and the "cube 0"/"cube 1" taps, which send OnMouseDown to the matching Algo.playerBlock. Anything else returns false. The menu is getting a WatchAd handler that shows a rewarded ad and, once the ad has finished, sends SetGestureM to unlock swipes. A test has to reach both the ad and the swipe. I add an "ad" case that calls Menu.WatchAd, so the test goes through the same handler the button uses. Whether the ad fake reports Finished still needs a look.

For swipes I don't call a movement method directly. I drive the Input fake over two frames. In the first, the mouse is pressed at (500, 500). In the next, it is released dx, dy pixels away. After each step I reset mouseDown and mouseUp. This way the gesture-detection code itself gets exercised. I match the case with a when-guard that needs exactly three words and two parseable floats, so malformed input still falls to default.

The test should check four things. A swipe before the ad leaves the block where it is. After the ad, a 300-pixel swipe moves it. A short 100-pixel swipe moves nothing, which probably reflects a minimum swipe distance. A downward swipe moves it along z.